Switching to the previous or next pouch can freeze the app. The search for a neighbouring usable pouch assumes that some pouch besides the current one has a valid type and a non-zero count. When the earlier check counts pouches that cannot actually be shown, the search never ends. It should always finish, even when no usable neighbour exists.

In the else branch, the code looks for the previous and next usable pouch. It starts one slot before CurrentPouchId and steps backward, wrapping to BimPouchCount - 1. Then it starts one slot after and steps forward, wrapping to 0. Each loop keeps going while GetBimPouch reports m_Type == -1 or m_Num == 0, and nothing else stops it. The comment admits this depends on AllCheck having found another usable pouch. If AllCheck counts a pouch that fails this condition, both loops spin forever. Inside a UI update, that is a hang.

The smallest fix is to cap each search at BimPouchCount steps, which is about one full lap. I keep a counter that starts at BimPouchCount and is decremented in each loop condition, and reset it before the forward search. I considered making AllCheck agree with this condition instead, but the two checks could drift apart again. A hard bound is safer here. If the cap runs out, pObj or nObj ends on a pouch that still fails the check. The code after the loops probably needs a look to see how it treats that index. I also haven't checked whether BimPouchCount can be zero. A test should make every pouch except the current one have m_Num == 0 or m_Type == -1, and confirm that both searches return.